On the permissions screen, running under Mono, a form permission a user already has shows its checkbox unticked. Clicking a checkbox to grant or revoke a form or a branch often does not save anything. Reloading the grid can also fail with "Index was out of range". Administrators need the checkboxes to show the saved state and to save each click right away, including taking a permission away and granting it again.

Right now the grids are filled by letting MySqlDataAdapter create the columns. The permission value comes from MySQL as an integer 0 or 1, so tiene_permiso ends up as an integer column. There is a later step that converts it to boolean for the checkbox, but under Mono the check column does not show a 0/1 integer as ticked. The simplest fix is to add tiene_permiso to the DataTable as a Boolean column before calling Fill, and to do this in both fills, the form grid and the branch grid. The adapter then fills an existing typed column. The conversion step that follows probably becomes unnecessary. Saving has a second cause. Mono flips the checkbox without marking the cell as dirty, so the value never reaches the code that writes the permission. I'll handle CellContentClick on both DataGridView1 and DataGridViewSucursales and call CommitEdit(Commit) there, so the change is saved on that same click. On reload, Columns.Clear() under Mono can leave CurrentCell pointing at a row that no longer exists, so I set CurrentCell to Nothing before clearing.

The test should act like a real click: set the current cell, BeginEdit, set EditingCellFormattedValue, and call the click handler with no dialogs shown. It should then check that the saved permission displays as ticked (Value = True), and that granting, revoking and granting again leaves one row, zero rows, then one row.